The grabber endurance at 20004 times the jumpers that ride in the car's slots, and nothing checks that it plays through. A player who has reached level 34 should be able to start it from the map with an endurance ticket and play it to its end. The run should reach the enduranceEnded state and show the endurance results panel, with no "Error:" line in the console. A fault in jumper or slot handling during an endurance run should make a test fail, not go unnoticed.

The endurance test starts 20001 from the map. It plays a run, checks the best score, checks the group rank, and collects the league-day coins for position #1. It stops once the reward panel shows the rank. Nothing runs the grabber endurance, 20004, where jumpers grab the car and ride in its zombie slots. So any error in that path during an endurance run can slip by. Another test is being added to cover a jumper riding in its slot, and the endurance mode needs the same safety net.

I'll extend this existing test instead of adding a new one, since it already gets past the endurance tutorial flow and ends on the reward panel. First I tap that panel's ok button. Then I set ActualMissionLevel for tier1 to 34, ActualEnduranceLevel to 20004, and give one enduranceTicket. After that I tap btn_endurances and enter through Scenes.StartFromMap. I'll rename the test to say it covers this too.

There is no clean hook for "no error happened" other than the console. So I swap Console.Out for a StringWriter while the run plays to GUI_Results_Endurance, then put stdout back. The test asserts the log holds no "Error:". The restore has to come before the asserts, so a failing assert doesn't leave output captured. The test also pins that the mode's levelID is 20004, so it is the grabber level that ran. It also pins that the state is enduranceEnded, not some other ending.